The scenes our builder makes for the headless player are not wired the way the game's own scenes are. Tank, skill, upgrade and flag toggles switch on without running their widgets' own click handlers. The nation flags sit in the wrong place and show no flag images in the friend view. The tank plant can only be scrolled by calling its method directly, not by a drag. Battle cells cannot be clicked, and several buttons and labels are missing or start in the wrong state. Tests should be able to drive all of this as a player would, through the built scenes.

Today the builder creates toggles with Tgl and then hangs a widget component on them. Only the screen's own change handler is attached, such as d.onCheck or l.onCheck. The widget's own method (GUITPTankWidget.onClick, the laboratory widgets' onClick, GUIUpgradeTank.onClick) is never reached. The one exception is the TankWidget prefab, which calls widget.onClick on every value change, so it fires when the widget switches off as well as on. The back button in the battle skill panel runs only onBack. The days in DAILY carry no click component. The battle field is an empty Cells object, with nothing a player could click to place or move a tank.

I want one rule for every toggle: the widget's no-argument handler runs once, when its toggle switches on, never when a group turns it off. That belongs in Build as a small adapter from a bool listener to a plain action, plus a generic Tgl<T> mirroring the existing Btn<T>. Threading "if (on)" through each call site would repeat the same condition a dozen times and invite the TankWidget mistake again. The dialog, the prefab, the laboratory and the upgrade toggles then all take the same shape. I also hide the stars on the add-tank widgets, because a bare tank description has no star.

The flags are the bigger problem. FlagsBottom is built under the main canvas beside the main button. It probably belongs with the friends panel, on the home view that the main button brings up, so I move it there. The existing flag-switching tests then have to click mainButton first. The flag construction also differs between FlagsBottom and FRIEND_INFO, and the friend version gets no default or checked images. I pull both into one helper. It sets isOn before any listener is attached, so building a scene fires nothing, and it calls check.setActive(on) directly so the images start right. In FRIEND_INFO the first flag starts on; in FlagsBottom none do. Switching on also runs GUIFlagsBottom.onClick or GUIFlagCheck.onClick, which probably plays the click sound.

The tank plant's drag currently works only because convert in the command layer fakes a PointerEventData for any BaseEventData parameter. That is not how a player drags. I give the Drag object an EventTrigger whose Drag entry calls onGrag, and add a "drag Type.path dx" command that feeds the trigger a horizontal delta. Then the special case in convert can go. For the battle I add one button per cell across ServerBattle.width by ServerBattle.height, named "x,y", placed at x and y times TankController.cellSize and calling cells.onCellClick. C#'s foreach gives each lambda its own x and y, so the captures are safe.

There are smaller gaps too. The leaderboard gets its userRating button. The gold-operation tab labels start in the unselected colour 879CA7, the colour GUIGOTab leaves on a tab that is not selected. The skill panel's back button runs onButton before onBack. Each day toggle gets GUIToggleClick.onCheckTank. Some of this touches runtime code. GUIFriends should redraw when friends arrive. GUISingleMap should reuse an existing GUISMRegion rather than adding a second one, probably because the rebuilt map can now carry it already; that still needs a look.

Tests should pin down several things. The tank plant scrolls through the new drag command. Flags are clicked after the main button. A toggle's handler runs once on switching on and not on switching off. The friend view's first flag shows its checked image. Battle cells accept clicks at their coordinates.